The profile card page no longer builds now that a control's kind (Control.Type) is read as a plain number rather than the ControlType enum. Background lines and value controls such as text boxes must render by their kind again, and unknown kinds must still be skipped.

The page walks CardPage.BackgroundControls and CardPage.ValueControls and switches on line.Control.Type. The case labels are ControlType members such as Other and TextBox. The sibling controls now compare Control.Type against (int)PcControlType.SubObject and CharacterCasing against (int)TextCase.Upper, so these stored values are probably plain integers now. A switch over an integer with enum case labels does not compile. I could rewrite every label as an (int) cast, but casting the switch value once to Common.Objects.ProfileCard.Enum.ControlType keeps the cases readable and leaves both loops otherwise untouched.

A stored number with no matching member still falls through without a case, so the existing rule that unlisted kinds are not drawn still holds. The numbering of ControlType needs a check to confirm it matches what is stored. Each loop gets the same cast. A test should pin down three things: the numeric value of TextBox renders SmTextBox, Other draws the background line and label, and an out-of-range value renders nothing.